In the constructor class, two names no longer match what they refer to. The field `play_button` holds the object found at "constructor/money", which is the money control and not a play button. In the save-loading loop, the sprite made from each save's preview image is stored in a variable called `ye`. Both names mislead anyone reading the code. I want these identifiers renamed to say what they hold. Nothing about how the game behaves should change.

Right now the class declares `play_button` together with `rot_button`, `rotten_button`, `cos_conrol_button` and `menu_button`. During setup `play_button` is assigned `root_gui.transform.Find("constructor/money").gameObject`. In the state-switching code it is shown or hidden along with the scroll and the other constructor buttons. Its name suggests a play action, but the lookup path shows it is the money button. In the loop that fills the load list, a `Texture2D` is read from the save's ".jpg" file and turned into a sprite. That sprite sits in a local named `ye` and is then assigned to the "Image" child of `load_temp_button`. The name says nothing about what the variable is for.

I plan to rename the field to `money_button`, which matches its lookup path, and the local to `picture`. The field is private and this is the only file changing, so I only need to update the declaration, the `Find` assignment, and the two `SetActive` calls, one when the constructor UI is restored and one when state is "constructor". The local is used on exactly two lines. Before finishing I still need to search the file for any other reference to `play_button`. A missed one would break the build, and it would not silently change behaviour. I'm leaving `cos_conrol_button` alone, even though it looks misspelled, so the change stays narrow.

There is nothing new to test, because behaviour is meant to stay the same. A successful compile is the main check. After that, a quick manual pass should confirm two things: the money button still hides and reappears when switching in and out of constructor mode, and saved games in the load list still show their preview images.